Saving the session cookies can fail or corrupt the cookie file when two Api objects on the same file save at the same moment. This happens when an old Api is still answering while a new one is created, as the in-process test setup does. Concurrent saves to one store must not collide.

Today each Api holds its own `saving` lock object and wraps `store.Save(cookies)` in it after every answer. That is enough when the Realtime thread and the Controller's thread share one Api. When a second Api is built over the same cookie file, though, the two instances lock different objects. Both can then write the store's temporary file at once, and that file takes only one writer at a time. The tests cause exactly this: they sign in with one Api and then build another on `v.Cookies` to try a wrong password while realtime is still live.

The simplest fix is to make the lock static, named `Saving`, so every Api in the process serialises its saves. Locking per path, or inside CookieStore, would be finer-grained, but saves are small and rare, so one global lock costs little. I'll also rewrite the comment to give both reasons. A test should run two Apis saving against one file concurrently and check that no IO error occurs.